When the hymn reader opens on a hymn and the carousel does not move, the play button and current hymn number can be wrong. This is especially the case when opening on the first hymn. Opening any hymn should make playback use that hymn's audio right away, before any swipe.

Right now StartUpSong loads the hymn for _index and sets only the marquee title and the favorite flag. The current position and the audio name are updated only in carouselView_PositionChanged. When the page opens at position 0, the carousel raises no PositionChanged. That leaves _newPosition and Audios at whatever they held before, so play and anything else keyed on the position act on stale state.

I'll set _newPosition to _index and Audios to hymn.audio inside StartUpSong, next to the title. That keeps all startup state in one place. I don't want to fake a PositionChanged, because that handler also stops playback, which StartUpSong deliberately avoids. The doc comment needs updating to list what it now sets and why. A test should open a hymn, press play without moving the carousel, and check that a player starts. It should also check that moving afterwards still updates the title and like state and stops playback.